The "created between two dates, blank means no limit" filter is written out separately all over the data-access layer. This class keeps its own private clause for target names, projects and test details. Other classes use their own helpers or inline SQL, each with slightly different parameter names (@Begin/@End, @Start/@End, @StartDate/@StopDate, @SDate/@EDate). I want one shared way to express this filter that every search query uses. The searches must keep the same results: whole-day, inclusive bounds, and an empty start or end leaves that side open. Fixing the rule should then mean editing one place.

Today this class holds a private const, Dates. It is a format string starting with " and" that takes a column name as {0}. For each bound it emits a check of the form "(@Begin='' or date(col)>=date(@Begin))", with the matching "<=" check against @End. SearchTargetName, SearchProject and SearchDetail each run string.Format(Dates, column) on their date column (t.CreateTime, p.CreateDate, d.CreateDate) and bind @Begin and @End from nullable strings coalesced to "". The logic itself works. The trouble is that nearly the same text is repeated in this const, in OfficeInfoSql.Between, in VisitTable.Dates, and inline in several CenterTraining queries. Each copy has its own parameter names, so they can drift apart without anyone noticing.

I'm centralising the clause on SQLHelper as DateBetween. It takes a column plus optional begin and end parameter names. The Visiting and MobileSms callers pass only the column and bind @Start/@End, so the defaults are probably "@Start" and "@End". The CenterTraining callers pass all three names because they use @Begin/@End, @StartDate/@StopDate or @SDate/@EDate. In this class I only need to override the begin name to "@Begin" and can rely on the end default being "@End". I still need to confirm that default is really "@End". If it isn't, the upper bound would point at a parameter that is never bound. These methods already bind both @Begin and @End, so I'm leaving the bindings alone rather than renaming them to @Start. Passing the end name explicitly would be slightly more robust, but the existing call sites show the defaults the helper is built around.

I considered simply moving the const into SQLHelper as a shared format string. That keeps the {0} string.Format dance and still hardcodes @Begin/@End, which doesn't fit the callers that use other names. A method that takes the parameter names covers every variant without each caller formatting anything.

For edge cases, the helper must keep the leading " and" because every caller concatenates it straight after an existing where condition. It must keep the "= ''" short-circuit so blank or null inputs (already turned into "" by the callers) leave a bound open. It must also keep comparing date() on both sides so times within the end day still count and both bounds stay inclusive. The order by clauses follow the helper output unchanged, so the leading space has to be right. Once the const is gone nothing in this class should refer to it. OfficeInfoSql.Between and VisitTable.Dates may be left without callers, and that still needs a look across the project.

A test should check three things. First, for each search, the generated SQL filters the same way as before. Second, an empty begin and end returns all rows. Third, a single-day range where begin equals end returns that day's rows, including rows with times later in the day. It should also cover one-sided ranges and confirm that the parameter names in the emitted clause match the names each method binds, especially the defaulted end name here.